A circulation setup file saved with AdCircInfo does not load back the way it was written. The reader checks the file header against the wrong kind of magic number. Statistics tags get mixed up with whatever the object already held. Users created with AddUser vanish and never reach the user list. A save-then-load round trip must return the same setup.

The read path calls ReadMagic and switches on the MagicNumber values ScreenInfoAnsi, ScreenInfoDos and ScreenInfoUtf8. Those are the screen-file headers. A circulation file written by this class probably carries the circulation magic numbers, so a valid file falls to the default branch. The circulation values live in AdloanMagicNumber: CirculationInfoAnsi, CirculationInfoDos and CirculationInfoUtf8. I'll cast those to MagicNumber in the case labels. Adding duplicate members to MagicNumber would be the other route, but it would mix two header families. The variable being switched on stays typed as MagicNumber.

After the Fees ADAPL is read, Statistics tags are read in. Nothing clears Statistics.TagList first, so tags from the file probably end up added to default or earlier entries, and the indices shift. Clearing the list right before the Statistics.Path read fixes that. AddUser builds an AdCircUserInfo and raises OnObjectChanged, but it never adds the user to userInfoList, so the user is lost. It needs to be added.

The round-trip test should write a file and read it back. It should check TagList[0] and TagList[6] by position, an opening time's closing time, a closed-period end date, a loan category name, a fine amount in a named table, and the single user named "desk". OpeningExceptionList is being dropped from the library type, so any reader or writer code that still refers to it needs a look.